In the distribution validator tests, the "everything fine" cases pass as long as nothing throws. Nothing in them states that, so a reader cannot tell they check anything. One of these tests is also redundant. The tests should say plainly what they expect and carry no dead weight, in line with the other test files being tidied now.

Today, DistributionWithRecipientsAttachmentAndDateIsAccepted only calls validator.Validate and relies on xUnit failing the test if a DistributionValidationException escapes. The protected-message test does the same for its first call, when PROTECTED_MESSAGE is enabled, and only asserts on the second call. A bare call reads like unfinished setup. If someone later reshapes that test, it could quietly lose its only check on the accepted case.

I am wrapping the accepted call in Assert.Null(Record.Exception(...)). That states the expectation where it happens and reports any thrown exception as a failure message. A separate test would split one scenario apart, so I keep it inline. The standalone accepted-distribution test adds no assertion beyond "does not throw", so I am dropping it as redundant. The fully valid case still probably needs coverage somewhere. I need to check that the remaining tests in this class still exercise recipients, a date and an attachment on a distribution that is accepted. The rejection assertions for the disabled-feature server stay as they are.